Two model bugs need fixing. The filtered loading path ignores the relations a caller asks for and always loads the default adapter relations. The ItemDeleted change event hands handlers null instead of the entity that was deleted, so listeners cannot tell what went away.

In the method that builds a TAdapter and runs loadFunction, the adapter always gets LoadWithRelation(AdapterRelationNames), even though a relationsToLoad value is in scope. A caller passing specific relations gets the defaults instead. I'll use relationsToLoad when it has at least one entry and fall back to AdapterRelationNames otherwise. The null-conditional length check covers both a null and an empty array, since a null Length compared with > 0 is false. That keeps existing callers unchanged.

In the delete path, focusedItem is cleared before Changed fires. The event therefore carries null, and the old comment even admits this. Reordering the clearing would touch focus semantics. Passing the entity being deleted is the direct fix, and handlers then receive a real object. Tests should pin three things: explicit relations are what reaches LoadWithRelation, null or empty relations fall back to the defaults, and ItemDeleted args carry the deleted entity. Subscribers that relied on null probably need a look.